The project-wide alias `ConnectorEntry` points at `ConnectorsTableEntry`, which is also reachable as `ExtendedConnectorEntry` and `GuidAndId`. That is confusing and clutters every file with a name only the t_xref reader needs. The name should stay available only where it is used.

Right now the global usings file maps `ConnectorEntry`, `ExtendedConnectorEntry` and `GuidAndId` all to `MelteBex.WeltaTro.Adapter.ReadEaDB.TableEntry.ConnectorsTableEntry`. Three global aliases for one type is noise. The only place that depends on `ConnectorEntry` is probably the reader in `MelteBex.WeltaTro.Adapter.ReadEaDB.TableReader` that handles the t_xref table, so I want the alias scoped to that file. I could instead rename its uses to `ExtendedConnectorEntry` or the real type name. A file-local using is smaller and leaves that reader's code untouched, so I'm going that way.

I'll drop the global line and add `using ConnectorEntry = ...ConnectorsTableEntry;` after the file-scoped namespace in the t_xref reader. The other two global aliases stay. Before committing I still need to search the whole solution for other `ConnectorEntry` uses, because any file relying on the global alias would stop compiling. A clean build is the real check here, since no behaviour changes.